Clicking one of the class modifier buttons (Hit, Miss, Effect, Sustain) on the primary attack panel can open the dialog for the wrong modifier, or for none. It happens once the panel has been disabled and re-enabled. Each button must always open the editor for its own name/effect pair, whatever the panel's enabled history.

Right now btn_ClassModifier_Click sets tCMH.WhichModifier from sender.tag. It relies on the designer having put "Hit", "Miss", "Effect" or "Sustain" in each button's Tag, and the Select Case then picks ClassModifierHit_Name and its siblings from that value. But disabling the panel saves each control's Enabled state in its Tag, so after that the Tag no longer holds the modifier word. No Case matches, and the dialog edits nothing useful. I could change the disable logic to keep that state somewhere else, but other code probably reads it from Tag, and that needs a look before touching it.

The button names are stable and already end in the modifier word: btn_ClassModifierHit, btn_ClassModifierMiss, btn_ClassModifierEffect and btn_ClassModifierSustain. So I take sender.Name.Substring("btn_ClassModifier".Length), which gives exactly the strings the Select Case expects. A renamed button would break this silently, so the comment records the link. A test should disable and re-enable the panel, click each button, and confirm the matching name/effect pair is loaded.